The blob-pair builder in the detector names its endpoints sc, cc, ox and oy. Nothing in those names tells a reader that one point is the upper end in y and the other the lower end. Someone checking how x1/y1, width and th are derived has to trace the branch to see which coordinate lands where. I want the names to say what each value is, so that the ordering rule in the comment can be read directly. The pairs produced, and the width and angle values, must stay exactly the same.

Today the lambda in the pair projection picks the endpoint with the larger y. On equal y it takes Item2. That endpoint's x and y go into sc and cc, and the other endpoint's go into ox and oy. Then dx, dy, the BlobPair fields x1, x2, y1, y2, width, and th (Atan2 of the y difference over the x difference, in degrees) are all built from those four. The comment above says the larger-y end becomes (x1, y1) so that dy is never negative and th stays in 0..180. The names sc/cc/ox/oy do not reflect that rule, and cc holding a y value is easy to misread as another x.

I'll rename them hiX, hiY, loX, loY, the high end and the low end in y. Then every expression reads as high minus low, and the angle's range follows from the names. I considered adding a small helper or a struct for the ordered endpoints. That would spread a simple swap across more code, and the branch with its comment is already clear once the names carry the meaning. This is part of a broader naming cleanup in the sibling detectors and movement code. It is a pure rename, so the condition Item1.y > Item2.y, the tie behaviour and every arithmetic expression stay the same. The tx/ty midpoint and dstX/dstY still use Item1/Item2 directly.

Nothing outside this lambda refers to these locals, so no other changes are needed here. A test should pin down the result for a pair with distinct y in both orders: x1/y1 is the larger-y point and th is in 0..180. It should also cover equal y, where Item2 becomes (x1, y1), and check that width matches the Euclidean distance, so the rename provably leaves the output unchanged.